When device interface mode is turned off and the command gets a Boolean parameter of true, the "DisablingDeviceInterfaceMode" notification is never sent. Listeners should be told whenever the mode actually goes from on to off, so they can react to the shutdown.

OnExecute sets MainVM.IsDeviceInterfaceMode to false as its first step. Later it decides whether to send the "DisablingDeviceInterfaceMode" message, and for a Boolean parameter the condition reads MainVM.IsDeviceInterfaceMode again. That flag was already cleared, so the Boolean branch can never be true. Only a non-Boolean parameter ever leads to the message. The check was clearly meant to ask whether the mode was on before this call. I capture the flag in a local before clearing it and test that local instead. I prefer this to moving the assignment further down, because the deactivation steps in between probably expect the flag to be off already.

Precedence stays the same, with && binding tighter than ||, as the existing comment says. A non-Boolean parameter still always sends the message. A Boolean false never sends it. A Boolean true sends it only when the mode was on at entry. That makes repeated disables quiet. Tests should check three cases: true while the mode is on sends exactly one message, true while it is already off sends none, and false sends none.